The generated `On` hook classes wrap every argument passed to `HookEndpointManager.Add` and `HookEndpointManager.Remove` in explicit casts. The reflection lookup result is cast to `MethodBase`, and the handler is cast to `Delegate`. These casts add nothing, make already very long lines harder to read, and make the accessors noisier to review. `InvulnerablePulse` has hooks for Start, Update, the constructor, startInvulnerablePulse, stopInvulnerablePulse and updateSpriteColor. I'd like those accessors, and the matching hook files, to drop the casts. Which method gets hooked and how subscribing and unsubscribing behave must stay exactly as they are.

Every `add` and `remove` accessor on the `InvulnerablePulse` hook events does the same thing. It resolves the target with `typeof(global::InvulnerablePulse).GetMethod(...)` or `GetConstructor(...)`, using public, non-public and instance binding and an explicit parameter-type array. It casts that result to `MethodBase` and casts `value` to `Delegate`. Then it hands both to `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`. The lookup runs again on every add and remove, and the existing comments say so. `updateSpriteColor` is the only lookup with a parameter: it requires exactly one `UnityEngine.Color`.

Neither cast does any work. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both derive from `MethodBase`. `value` is already a concrete delegate type such as `hook_Start`, which converts implicitly to `System.Delegate`. The parameters are probably typed `MethodBase` and `Delegate`, so the compiler performs these upcasts on its own. I plan to strip both casts and keep everything else as it is: the generic type argument, the binding flags, the parameter arrays, and the comments about delegate identity and constructor field defaults.

The one way this could go wrong is overload resolution. If `HookEndpointManager` has another `Add` or `Remove` overload whose second parameter is `T` or something more specific than `Delegate`, then removing `(Delegate)` could bind the call to that overload. I still need to look at the `HookEndpointManager` overloads before relying on this. If only the `(MethodBase, Delegate)` form exists, the emitted calls are the same. Null handling does not change either. When a renamed method makes `GetMethod` return null, the null reference goes to `Add` with or without the `MethodBase` cast.

Removing the casts line by line is better than adding a helper that caches the `MethodBase`, which the repeated lookups might seem to invite. Caching would change when reflection runs and how a missing method shows up. That is a behavioural change, and this task is only meant to tidy the accessors. The `EngagementPromptPanel` and `RemapTK2DSpriteAnimator` hooks get the same treatment, as do the other hook files that follow this pattern.

The `WaveEffectControl` Start hook is a little different. It goes through `IntrospectionExtensions.GetTypeInfo`, and its comment says the cast passes null on to `Add`. There I only drop the `Delegate` cast and leave the `MethodBase` cast in place, so the comment stays accurate. The remaining hook files still need a pass to make sure each one is handled the same way.

Since the goal is identical behaviour, the main check is that everything still compiles and each call binds to the same overload as before. A useful test subscribes to each `InvulnerablePulse` hook, including the constructor and the `Color`-taking `updateSpriteColor`, and checks that the handler runs with a working `orig`. It should also check that unsubscribing with the same delegate instance removes the hook, while unsubscribing with a separately written but identical lambda leaves the hook in place. Those are the identity rules the comments describe, and they must hold after the change.